The hotkey code is full of magic numbers. The hash code adds raw 8 or 3 for the modifiers. Registration subtracts a pointless Keys.None. The key filter compares raw KeyValue ranges. I want these written in terms of named modifier flags and Keys values so readers can see what is meant.

Right now GetHashCode puts the key in the upper 16 bits and adds a bare 8 when _windowsKey is set, or 3 otherwise. Those are exactly the Win32 MOD_WIN and MOD_ALT | MOD_CONTROL values, and the registration code already builds its modifier from Win32.Modifiers. So I'll express the hash's low bits with the same enum casts. The value stays identical: Keys.A with Windows still gives 4259848. I'm also rewording the comment to say which modifiers the numbers are.

The other spots come along. The registration call subtracts (int)Keys.None, which is zero, so I'll pass (int)key directly. The key filter compares KeyValue against numeric ranges, and I'll rewrite those as Keys ranges on KeyCode. I need to be careful the mapped ranges really match the old numbers: 113–135 becomes F2–F24, and 97–122 becomes NumPad1–F11. A test should pin the hash values for a key with and without Windows, and check which keys the filter accepts and rejects at the range edges.